On a fresh install the first press of the language button switches the menu to Russian, although a missing language setting is apparently treated as Russian elsewhere. The first press should switch to English, so the toggle goes to the other language and does not seem to do nothing.

Today `changeLanguage` seeds the "language" key to 1, English, when it is missing, and then reads it into `Datas.language`. The toggle then flips away from that value, so the first press shows Russian. Elsewhere a missing key probably reads as 0, Russian, which is what the new comment claims, though I should confirm those reads. If so, the user is already looking at Russian and the first tap changes nothing visible. The fix is to seed the key to 0, matching that default. I prefer this to changing every reader to default to English, because the existing behaviour treats Russian as the starting language.

The test `LanguageToggleSeedsFlipsStoresAndRelabels` has to flip its expectations. Pressing button 1 first should give the English labels and pressing it again should give Russian. Then button 0 continues from that stored state, giving English and then Russian again. This checks that the seed is set, that the choice is stored, that both buttons wrap, and that the menu text relabels each time. I'll update the test's comment to match.